In `ProcessMessage`, the local that holds the native Steam networking message struct is called `data`, the same name as the byte-array element of the tuple the method returns. Readers confuse the message header with the payload. The local should get a clearer name, with no change in behaviour.

Today `ProcessMessage` marshals the pointer into a `SteamNetworkingMessage_t` and stores it in a local named `data`. It clamps `m_cbSize` to zero or more, allocates a managed array, copies from `m_pData` when the size is positive, and then releases the native message. The method's return type names its first tuple element `data`, and that element is the payload bytes. So `data` means two different things a few lines apart, and in the copy call it is hard to tell the struct from the buffer being filled. I'll rename the local to `message`. That matches what it holds and the Steam type name, and leaves the returned tuple's names alone.

This is a pure rename. The size clamp, the zero-size skip, and releasing only after the copy all stay as they are. I still need to check the rest of the method, probably where the channel is read, for any other use of the old local name, so it keeps compiling. Any test only needs to confirm that the payload bytes and size come through unchanged, and that a message with non-positive size yields an empty array.